The command code for reading and writing calibration tables, and the compression helpers, use cryptic local names such as strendindex, refnr, refvals, mnfl, mcln, frgData, calckCrc16, msi and arrOut. They make the byte-level parsing hard to follow and review. The names should describe what each value holds, with no change in behaviour.

In the read-calibration-table command, the 28-byte unit-name buffer is scanned up to its first NUL. The counter for this is strendindex, and Array.Resize uses it to trim the buffer before UTF-8 decoding. Later, the loop that builds each CalibrationState indexes refvals with refnr. That counter also goes into the state name. I'm renaming them to nameLength and referenceIndex. The first is exactly what the count is. The second says what is being walked.

This is purely a rename, so the logic stays as it is. The name is still trimmed at the first NUL, or kept at all 28 bytes when there is no NUL. Names still come out as "State N". The loop bounds still use referenceValuesCount. I leave refvals as it is here, because it is declared outside this section. The same cleanup covers the write command, the status-packet CRC check, and the gzip and deflate helpers. Existing round-trip tests of writing and then reading a calibration table, including a 28-character unit name with no NUL, should pass unchanged.